When the EDMD exchange uses the IDZ (zipped) format, the change date stored on a revision does not match the archive actually written to the shared folder. The date should be the last-write time of the file that holds the revision on disk: the saved .idz for our own responses, or the archive entry's time (to zip's 2-second precision) for received ones. Wrong dates break anything that relies on them, such as the Sent items and Inbox table rebuilt when the program is started again on the same folder. That table should come back exactly as it was.

After a response is saved, frmCWMain sets objUDTRev.EDMDChangedDate from a FileInfo on objEDMD.fileName, next to a comment saying the date is read after Save so that it matches the file on disk. For plain IDX this is probably right. For IDZ, though, the file that ends up on disk is the archive, and fileName probably names the inner .idx or an intermediate path instead. The date then comes from the wrong file, or from one that does not exist, and LastWriteTime of a missing file returns a fixed placeholder rather than an error. So the bug gives no error at all, only a quietly wrong date.

The fix is to read the time from the path that was actually written, objEDMD.SavedFileName. EDMDChangeFile should keep using fileName, since that is the name shown in the mailboxes, and the existing expectations such as "MCAD_response1.idz PCB Design" must keep holding. Patching the date afterwards, or stamping DateTime.Now, would drift from the file. A restart rebuilds the table from the files, so the only value that stays consistent is the file's own timestamp. I still need to check that SavedFileName is set on both the eCreateNew and overwrite paths.

The IDZ test runs twice, once per HandleChangeOption. I want it to pin down two things. First, every revision of the child document has a change date no earlier than two seconds before the run began and no later than now. The two-second slack is there because a zip entry stores its time only to 2 s, so a revision read from the archive can look slightly older than when the test started. Second, the latest revision's date must equal File.GetLastWriteTime of the archive in the shared folder: MCAD_response3.idz under eCreateNew, or zipped.idz when the file is overwritten. The existing one-second sleep before MoveJ1InHost already makes sure the answer's stamp differs from the response's.

I also want to cover restarting on the folder after the IDZ round. I will capture Mailbox(1), point EDMDSharedFolder back to Shared_, open and close a fresh frmCWMain, and assert that Sent items is unchanged and the Inbox still holds the two ECAD_change2 entries. The IDX part of the same test already has this restart inline inside CloseDialogs. I will pull that block into a local lambda named Restart so both parts of the test call the same thing rather than a copy of it.

One edge case is the overwrite mode. There, both outbox copies are named zipped.idz, and the same archive name appears as baseline and as response. The date comparison against that file's last-write time is what shows that the time was read after the final Save and not before it.